On Mono, grid cells whose text contains an ampersand show up wrong. The '&' is read as a keyboard-mnemonic marker, so it either disappears or underlines the next character. Values such as "Smith & Sons" or "R&D" then look different from what is stored. Every grid set up through DataGridViewStandard should show text cells exactly as stored, with alignment, selection colours and fonts unchanged. Cells without '&', and cells that are not plain text, should keep drawing the way they do now.

DataGridViewStandard sets up every grid the same way: header styles, header height, sizing modes and fonts. It never changes how cell content is painted, so all cells go through the framework's own drawing. On Mono that drawing treats '&' as a prefix character. The stored value is fine; only the painted text is wrong. That makes a paint-time fix the right one. Doubling the ampersands in the data or in CellFormatting would change the formatted values, and those could then leak into copying, editing or comparison.

I'll hook CellPainting in DataGridViewStandard so every grid that goes through it is covered. The handler steps aside when the event is already handled, when the cell is a header (negative row or column index), when the formatted value is not a string or has no '&', or when the cell is not a DataGridViewTextBoxCell. That keeps combo, check and button cells on the normal path. When it does act, it paints every part except ContentForeground, so background, borders, selection and focus still come from the grid. Then it draws the text with TextRenderer using NoPrefix. Vertical centring and an end ellipsis come along with it. Horizontal alignment is taken from the suffix of the cell style's Alignment name, which maps Right, Center and Left without listing all nine values. The text colour follows the Selected state, and the font falls back to the grid font when the cell style has none. The bounds are inset by 2 pixels on the left and right to match normal padding.

One caveat: calling DataGridViewStandard twice on the same grid would attach the handler twice. It is probably called once per grid, but that still needs a look. A test should show "A&B" fully, with no underline, both selected and unselected and at each alignment, and should leave non-'&' text untouched.